Frame applications cannot discover which ActiveX user interface belongs to our generic device DTM. They support the usual diagnosis, parameter and documentation queries, but there is no way to ask for the UI's ProgID. The DTM should report the ProgID of its UI class so a frame can open the DTM's user interface.

GenericDeviceDTM2 implements IDtm, IDtmInformation2, IDtmOnlineDiagnosis, IDtmOnlineParameter, IDtmDocumentation and IDeviceDtm. The FDT interface a frame queries for the UI ProgID, IDtmActiveXInformation, is not among them, so the frame has no answer. The device-side base object already holds the ProgID in a private _ActiveXProgID field. I expose it through an internal ActiveXProgID property and implement GetActiveXProgId explicitly, the same way the other FDT members here are written.

The ActiveXControlMap dictionary suggests choosing a control per function call. But this DTM has one UI class that serves every function call, so I ignore functionCall and return the single ProgID. As the documentation call does, I return string.Empty when _DtmBase is null, so a frame asking before initialisation gets no exception. Whether _ActiveXProgID can itself be null still needs a look. A test should confirm that the ProgID comes back for any functionCall value and that string.Empty comes back when _DtmBase is unset.